When I select an existing supplier to edit, names, contacts, phones, addresses and remarks containing characters like & or < show up HTML-encoded in the edit form. Saving again encodes them once more, so the stored text gets worse with every edit. The form should show exactly what was typed, and resaving should leave it unchanged.

When a supplier row is selected, this control stores SupplierId in ViewState and copies Name, Contact, TelPhone, CellPhone, Address and Remark straight into the text boxes. The save path probably HTML-encodes these fields, which would explain the stored form. Loading them back raw puts entities like &amp; in the boxes, and the next save encodes the ampersand again. The management page has the same form and already decodes Remark, but not the other five fields. I want every field decoded on load, both here and on that page, so the two editors behave the same.

I'll call HttpUtility.HtmlDecode on each field here. The other page uses Globals.HtmlDecode, and I still need to check whether Globals is usable from this control and whether it does anything beyond the framework decode. I also need to confirm that System.Web is imported. Null fields should still load, because HtmlDecode passes null through. One edge case: a user who types a literal entity will see it decoded on the next load. A test should save a name containing & and <, select the supplier again, check the box shows the original text, and check that a second save leaves the stored value unchanged.